The designer code for find and timespan controls sets `LabelPosition` to `FindControlLabelPosition.Left`. That value name no longer matches the enum in `cyviRix.Prm.Client.UI.BaseControls`, so these forms need to use the current member name. The edit form also has stale `using` directives that should be dropped so the client UI builds cleanly.

This edit form's `InitializeComponent` assigns `FindControlLabelPosition.Left` to `findUIControlType.LabelPosition`. Many other designer files use the same fully qualified `FindControlLabelPosition.Left`, including find controls, message type editors, timespan date controls and patient and observation finders. The enum member the UI should refer to is now `LabelLeft`, probably to avoid a clash or confusion with `Left` on the control. Aliasing the old name inside the enum is another option, but it would keep two names for one position. Updating every call site keeps the designer code consistent, so I'll switch each assignment to `LabelLeft`. The layout should stay the same, since the label still sits on the left and `LeftSideOffset` and `Location` are unchanged.

While I'm in this file, I'll remove the unused `using` directives for `cyviRix.Prm.Client.UI.Views`, `Neo.ApplicationFramework.Common` and `Neo.ApplicationFramework.Controls`. I still need to confirm that nothing here depends on them. I also need to search the whole solution for any remaining `FindControlLabelPosition.Left`, including in `.resx` files and hand-written code. A build of the client UI, plus opening these forms in the designer, should confirm that the labels still render on the left.